Desktop players have no way to leave the game from inside it, because the Quit Game button never shows. It should be visible while playing, and clicking it should close the game. WebGL builds should still hide it, since quitting makes no sense inside a browser page.

Today the Quit Game button stays inactive once play starts, and the depth/highscore test even asserts that. My guess is that it was hidden everywhere so that web players would not see a dead button, and desktop players lost it along with them. I want the button's visibility to depend on the platform instead. It should be active on a normal build and inactive when the host runs as a WebGL page. I prefer hiding it on the web over leaving it visible, because quitting probably does nothing in a browser, and a button that does nothing is worse than no button. The game code that activates the button still needs a look, to find where it can tell it is running as WebGL.

For tests, the harness's StartGame gains a webGLPage option that feeds HostOptions.WebGLPage. The existing flow should now assert that the button is active from the start. It should also assert that, after the game ends and the highscore of 40 shows, clicking it sets host.Quitting, so the button still works on that screen. A separate test starts with a WebGL page, waits for the start prompt to read "Tap to Start!", and checks that the button is not active.